The avatar config editor has limits and tuning values written as bare numbers in several places. These include the synced parameter cost ceiling, the number of animation parameters and buttons, the tag selection cap, the blendshape weight scale, the eye-test slider range and the gaze angle factor. Nothing ties these copies together. They should live in one named place each, so a limit cannot drift between the UI and the data it describes.

Right now the eye-movement preview builds its target rotation from the test slider values. It multiplies them by GazeAngleY and GazeAngleX and then by a bare 0.5f. The animations section draws its cost progress bar against a hard-coded 256. That 256 is really a property of the animations data, so it belongs beside AnimationsConfig. The same reasoning applies to MAX_PARAMETERS_COUNT and MAX_BUTTONS_COUNT, which sibling editor code also reads. The 0.5f is an editor-side display factor, so I am keeping it local as GAZE_ANGLE_TO_SIDE. It sits next to BLENDSHAPE_WEIGHT_MAX and the eye-test slider bounds that the partial class uses elsewhere.

Values must stay identical: 256 for the cost ceiling and 0.5 for the gaze factor. Otherwise the progress bar percentages and the preview rotation would silently shift. AnimationsConfig needs the new public constants, and the editor partials need their local constants declared. CalculateParametersCost should probably be checked against the same ceiling wherever validation happens. A test should pin down that AnimationsConfig.MAX_PARAMETERS_COST equals 256 and that the previewed eye rotation is unchanged for sample slider positions.